Retrieving a single sale document by id through the stored procedure fails in both the sync and async repository methods. EF Core cannot compose further query operators on top of an EXEC call, so SingleOrDefault breaks. Single-sale lookups should work again and return the mapped list element.

Both retrieval methods call FromSqlRaw with "EXEC dbo.essp_WS_Sales_Retrieve @oid" and then apply SingleOrDefault or SingleOrDefaultAsync directly on the IQueryable. EF Core tries to compose the single-row operator into SQL by wrapping the raw statement as a subquery. A stored procedure call cannot be composed that way, so the query throws instead of returning a row. The fix is to stop composition at the raw SQL and apply the cardinality check on the client. In the sync path I insert AsEnumerable before SingleOrDefault. In the async path I await ToListAsync with the cancellation token and then call the in-memory SingleOrDefault. I considered AsAsyncEnumerable, but materializing the list is simpler and needs no extra async LINQ dependency.

The semantics stay the same: zero rows give null, which the mapper receives as before. More than one row still throws. It does so after the rows are fetched, not in SQL. The procedure should return at most a few rows, so materializing them is cheap. Other FromSqlRaw EXEC calls in the project probably have the same problem and are worth checking. A test against a real SQL Server should pin down three cases. An existing id must map to a populated element. A missing id must yield null. The async path must honor the cancellation token.